The popup grid in this MES form builds its columns from whatever the query's DataTable returns. Columns come out in the result set's order, fields meant to stay hidden still show, and headers or widths only apply when a column happens to match. The grid should instead always show exactly the intended columns, in the intended order, with Korean headers, proportional widths and number formatting. It should look the same even when a query returns extra, missing or reordered fields.

Right now Start calls SetLocalDefaultValue and then DBQuery, and DBQuery sets grid1.DataSource = dt before calling InitSpreadSheet. The grid therefore auto-generates one column per DataTable field first. Only afterward does SetColumn adjust things, and only when grid1.Columns.Contains(pName) is true, setting HeaderText, FillWeight and, for a non-empty format, the format and right alignment. That explains all the symptoms. Column order follows the SQL result. Fields with no SetColumn call still appear with raw names. A name mismatch silently skips the styling.

I want the grid layout to be defined up front. InitSpreadSheet moves into Start, before DBQuery, and its call in DBQuery goes away. It first sets AutoGenerateColumns to false and clears the existing columns. SetColumn then creates a DataGridViewTextBoxColumn with Name and DataPropertyName both equal to pName, plus the header, fill weight and optional format, and adds it. Binding the DataTable afterwards fills only those columns, by property name. I could instead keep the current approach and hide unknown columns after binding. That still ties display order to the query, so I prefer the explicit layout.

One edge case is a grid1_COLUMN constant that doesn't match a DataTable column name. It now produces an empty column instead of being skipped, which makes the mismatch visible and is worth checking. A sibling form with the same pattern needs the identical change. There I also notice its query calls XUSP_MES_B0007P1_GET where B0008P1 is probably intended, and the designer's grid font size probably needs revisiting. A test should bind a DataTable with extra and reordered fields and confirm that only the declared columns appear, in declaration order, with correct headers and formats.